The friend portraits on the map are built under each level, but their texture and visibility bindings look up the friend's picture through a long absolute path. The paths should resolve from each level's own context, so that portraits show for friends stopped at that level.

Today Awake reads the parent MapLevel's m_levelNum into LevelNum. It then sets both textureBinding.Path and visBinding.Path to "LevelsInfo.LevelCollection.<n>.HighScores.FriendScore.ImageURL". If the parent is not a MapLevel, LevelNum keeps its default, which the old comment says gives -1. The scene builder now puts each portrait's name and score labels under the portrait, itself under the level, with the short paths "FriendScore.Name" and "FriendScore.Score". Those short paths work only if the MapLevel's root context is that level's own context. The picture's two bindings should therefore be relative too: "FriendScore.ImageURL". Otherwise they disagree with their sibling labels and depend on a global path that may not resolve.

I still set LevelNum, since other code may read it. The parent check no longer matters for the paths. I still need to check how NGUI bindings find the MapLevel's context. A test should confirm that a friend's portrait appears only at their furthest level.